The activity-security data setup dialog is shown modally, and the form is never disposed once it closes. This happens both when it opens for a set of roles and when it opens for a single role by name. Each time it is opened, its window handle and controls leak until garbage collection. The form should be released as soon as the dialog returns.

Both entry points build a DataSetupForm through CreateForm and return the result of ShowDialog(parent). The role-by-name path first calls SelectRow with the first row of roleService.CachedRoles. Neither path disposes the form. A form shown with ShowDialog is not disposed when it closes, unlike a modeless form. So its handle and child controls, and anything CreateForm attaches, stay alive until finalization. In a session where the dialog is opened often, that adds up.

I'll wrap each form in a using block so disposal runs on the normal return and also when SelectRow or ShowDialog throws. The existing catch handlers stay in place. I'd rather do this than call Dispose explicitly after ShowDialog, because an explicit call would be skipped on an exception. The DialogResult is captured before disposal, so callers get the same value as before. A test should confirm that the form is disposed after the call returns, on both paths.